The fixed-width GFIP/SEFIP records (types 00, 10, 12, 13, 14, 20, 21, 30, 32, 90) are built by concatenating fields that may not all be at their full declared width. A short field shifts every field after it and corrupts the line layout. Each record must have exact widths before it is written.

Every record builder fills a Reg structure and then joins its fields in layout order into a text line such as Reg20Tx or Reg21Tx. The comments already warn that the concatenation order is the layout and that each part must already have its full width. Nothing enforces this, though. If a field comes out shorter or longer than its slot, for example a trimmed name or address, every later field moves, and the 250-character split used for Reg30 breaks. I could pad each field inside each concatenation, but that means dozens of edits across many records and is easy to get wrong. Instead I call one shared normalizer, sAjustaRegFixo, on the whole record just before the concatenation. I do this in every builder: Reg00, 10, 12, 13, 14, 20, 21, 30, 32 and 90.

Reg21 is built inside a loop after an early-exit check, so the call belongs just before its concatenation. Whether sAjustaRegFixo pads, truncates or both still needs a look. A test should feed a short and an overlong field into a record and check that the resulting line has the fixed total length and that the "*" end marker lands in the last position.